The small window (frmlast) that should appear at the last character of RichTextBox1 opens in the wrong place. It is pushed down and right by however far the box sits inside its parent. It should open exactly at that character wherever the box is placed.

Right now posiz is built by adding point to RichTextBox1.PointToScreen(RichTextBox1.Location). PointToScreen already takes coordinates in the box's own client space. Location is the box's offset within its parent, so passing it adds that offset a second time. The error only shows when Location is nonzero, which probably explains why it went unnoticed in layouts where the box sits at the parent's origin.

The fix is to ask for the screen position of the client origin, Point.Empty, and keep adding point as before. That matches the existing comment about adding the control's screen origin, so the comment stays valid. I could call RichTextBox1.PointToScreen(point) directly, but keeping the X/Y form is a smaller step and keeps the comment's worked example accurate.

The step after Location is set adjusts the final position. It should be checked to confirm it still behaves sensibly once the offset is gone. A test should put the box at a nonzero Location and check that frmlast.Location equals the screen position of the last character.